When a workflow instance's stored context data (FContextData) cannot be deserialized, loading quietly replaces the instance's variables with a dummy table holding a single placeholder entry. The instance then runs on bogus variables, and nobody learns that the stored data was unreadable. Loading should fail clearly instead, so the corruption is visible and the real variables are never silently lost.

Right now the loader reads FContextData, and any failure while deserializing it lands in a bare catch. That catch builds a Hashtable with "myKey"/"myValue", serializes it with BinaryFormatter, and feeds the bytes back through WfRelevantDataManager.DeserializedData, so _context ends up a harmless-looking placeholder. Every caller sees a normal instance carrying meaningless variables. Any later save of the instance would probably write that placeholder over the original context, which makes the data loss permanent. I want to catch the exception and rethrow it as an InvalidDataException that keeps the original message and inner exception. Letting the raw exception escape would give callers no consistent type to handle, and logging alone while keeping the fallback would still let the fake context spread.

FResultData stays as it is. It keeps its own placeholder fallback, so I only update its comment to stop saying it shares the context's behaviour, and I fix the comment above the context try as well. Callers that load instances now face a new exception type. Someone still needs to check whether they catch it or let it surface. A test should feed unreadable FContextData bytes and assert that InvalidDataException is thrown with the original exception as InnerException. A second test should confirm that unreadable FResultData still loads.